The maintenance report's "by" part names the wrong field of each record, apparently repeating record data instead of who did the work. It should name whoever performed it. Slot checking is also needed under a readable name, IsBlockAvailable, for callers and tests.

The reschedule method checks the new time with Fz83, frees the old slot with s9HB while booking.t still holds the old time, then stores the booking and claims the new slot with t1S5. The order is right, but the names say nothing, and tests need to call the availability check directly. So I rename the three to IsBlockAvailable, ReleaseSlot and ReserveSlot across the partial class, including the other reschedule and the elevator change, and keep the check-release-overwrite-reserve order. The renames probably also need the helper definitions updated wherever they live.

In the report, each line prints item.J after the dash and item.A after "by". The description update and the malfunction check now both go through J, so A is no longer the field for the record's performer, and I print A2 there. I still need to confirm that A2 holds the performer on Rd60. A test should build a record and check the report text, and should call IsBlockAvailable on a booked slot.